Many domain-model source files, including the CAN physical-bus class in the Fibex4Can namespace, carry using directives for namespaces they no longer reference. The clutter hides real dependencies between assemblies, adds IDE and analyzer noise, and makes later refactors of the foundation namespaces harder. The import lists should name only what each file actually uses, with behaviour unchanged.

The CAN bus file imports AbstractAR, torneTec.SystemDesk.DomainModel.Core, the EntityFoundation ArChangeSupport and FoundationUtilityFunction namespaces, and torneTec.SystemDesk.DomainInterface.Dimensions. Nothing in its body seems to resolve types or extension methods from them. The remaining imports are System, CodeDom.Compiler, Collections.Generic, Xml.Linq, Runtime.Serialization, the EntityFoundation core, descriptor, Xml and attribute namespaces, Fibex4Can and GeneralTemplateClasses. Those probably cover the attributes, serialization and base types the class relies on. The stale imports are most likely left over from code that moved or was deleted.

I am only deleting directives, not reorganising or sorting them. That keeps the change easy to review and low-risk. The same cleanup applies across the Fibex, DoIP, SecureCommunication and Transformer files. The main edge case is extension methods or attributes picked up silently through an import, so the real check is a clean build. I should also confirm that no new ambiguity appears and that serialization and XML round-trip tests still pass unchanged.